An inverted search ("show lines that don't match") only works when the Pro path is active. Without Pro, the invert request is dropped, and users silently get the normal matching lines instead. The standard single-threaded search should honour invert the same way, so both paths return the same results.

Right now, `DocumentSession.StartSearchAsync` takes only `SearchOptions`. Inside its line loop it skips every line where `regex.IsMatch(text)` is false. The Pro wrapper `ProDocuments.StartSearchAsync` already accepts `invert`, but when Pro isn't enabled it calls `session.StartSearchAsync(options)` and the flag is dropped. The cause is simply that the base search has no way to receive it. I'll add an optional `bool invert = false`, so existing callers keep their behaviour. The skip test becomes `regex.IsMatch(text) == invert`. That one comparison covers both modes, with no duplicated loop or wrapped predicate, and the batching, `MaxSearchHits` truncation and progress reporting stay exactly as they are. Then the Pro wrapper's fallback needs to pass `invert` through.

Edge cases: an inverted search on a broad pattern can match nearly every line, so the hit cap and truncation matter more here. Lines that are empty, or that lie past the BOM start, are enumerated the same as before. A test should check that, on a small document, the inverted hit offsets are exactly the complement of the normal hits. It should also check that the default call still returns only the matches.